Module1 has many helpers and statics with names like `up`, `wv`, `adj`, `aci`, `sg`, `sj` and `sx`. These names say nothing about what the code does. The string wrappers, the record-sorting helpers, the startup and shutdown bookkeeping, the facet list and the lock handle are all hard to follow or review because of this. Each of these should get a name that describes its role, and every call site in the module should be updated to match. The tests read some of these statics directly, so they need the new names as well. Behavior must stay exactly the same.

Module1 already has readable wrappers such as StringAssign, StringCopyFrom, SortRecords, FileStreamDestroy, OnProcessExit and SetLockObject. Inside those wrappers, though, the work goes to members with short opaque names. C-string assignment ends in `up(a, _Ptr, count)`, appending goes to `wv`, comparisons go to `adj`, and the sort wrappers hand off to `aaw`, `aax`, `abx`, `aby`, `abz`, `acb`, `acc`, `acd`, `aci` and `acq`. The startup code checks flags called `sg`, `si` and `sr`, and decrements a counter `sj`. The facet teardown walks a list whose head is `sx`. The lock helpers call `aia`, `aib` and `aic`. You cannot tell what any of this does without tracing each call, and that is the whole problem. The logic itself is fine.

I am renaming these by role, based on how each one is used. `up` becomes StringAssign and `wv` becomes StringAppend. `adj`, which takes a string, an offset, a length, a pointer and a size, becomes StringCompare. `aci`/`acq`, used in the median-of-nine step, become RecordsOrderThree. The heap helpers become RecordsMakeHeap and RecordsSortHeap, and `abz`/`acd` become RecordsInsertionSort. On the startup side, `sg` becomes perProcessInitialized, `si` becomes nativeInitialized, `sr` becomes nativeStartedHere, `sh` becomes defaultDomainInitialized and `sj` becomes domainCount. The exit-list statics become `__onexitbegin_m`, `__onexitend_m` and `__exit_list_size`, matching the block of 128 bytes with a size of 32 that they describe. `sx` becomes facNodeHead. The lock helpers become LockHandleSetTarget, LockHandleGetTarget and LockHandleFree. `oi`, written to offset 76 on filebuf init, becomes initialConversionState.

I could add thin descriptive wrappers over the old names and keep the old members, but that leaves two names for one thing. Instead I rename in place and lean on C# overloading. Several renamed targets share a name with an existing wrapper but take different parameters. For example, StringAssign(std.ai*, std.ai*) forwards to StringAssign(a, _Right, 0u, uint.MaxValue). NodeAllocate(std.cx*, uint) calls NodeAllocate(_Count, 0), and WideAllocatorAllocate does the same. RecordsSort and RecordsOrderThree each come in a plain form and a `std.bu _Pred` form.

The edge case I need to get right is overload resolution. The two-argument StringAssign must not resolve to itself and recurse forever. Its call passes four arguments, (std.ai*, std.ai*, uint, uint), which matches only the four-parameter assign. NodeAllocate(_Count, 0) passes a uint and an int, not a std.cx*, so it cannot bind to the instance-style wrapper. StringAssign(a, _Count, _Ch) and StringAppend(a, 1u, _Ch) take (uint, sbyte), which differs from the (sbyte*, uint) pointer overloads. I will check each of these against the renamed declarations, because a silent rebinding would change behavior with no compile error.

Everything that touches these members has to change together. That includes the declarations themselves, probably in other parts of the partial class. It also includes callers elsewhere in the module and the tests. ModuleTests reads `Module1.sg` and `Module1.sj` directly, so those assertions switch to perProcessInitialized and domainCount. The statics keep their internal visibility, so the tests can still see them.

The tests should pin down that nothing changes at runtime. The existing exit-callback test should still run all 40 callbacks in reverse order and leave perProcessInitialized false. The destroy test should still leave domainCount at 0. I also want a quick check that assigning a C-string and copying a string through StringAssign produce the same contents as before, so any overload mistake shows up as a failure rather than a hang.